Rumble stops far too early: the motors cut out after about a tenth of a second instead of lasting the rumble's full duration. Also, with no mouse connected, menu input breaks, so keyboard or gamepad players can't move through the menus. Both should work properly.

In scrRumbleManager the timer climbs by deltaTime divided by Mathf.Min(0.1f, duration). So any rumble longer than 0.1 seconds is cut to about 0.1, when the intent is a floor of a tenth of a second. Mathf.Max gives the actual duration with that floor. In GameInput, both the setup and Update read Mouse.current.position unguarded. Mouse.current is null when no mouse exists, so this likely throws and input handling stops. Falling back to _previousMousePosition means no mouse movement is seen, so the menu stays in non-mouse mode. That seems better than skipping the whole Update, which also handles the other input. scrDeviceManager's OnDisable should also unsubscribe InputUser.onChange, so handlers don't pile up on each enable.

For tests, the existing rumble test should show the motors still running at 0.2 seconds of a 0.3 second rumble and stopped by 0.35. A new test removes the mouse, opens the main menu, moves down, and expects the options button to be selected, with no errors logged.